The code that reads the UDP and TCP port settings from the licensing dataset casts values that already have the right type. These redundant casts add noise and draw compiler or analyzer warnings. The reads should be tidied with no change in behaviour.

When the server starts, it defaults udpPort to 3001 and tcpPort to 3000. It then looks up KEY_UDP_PORT and KEY_TCP_PORT in _licensingDataSet.Settings.Rows with Find. Each result is cast to DataRow, but Rows.Find already returns a DataRow, so the cast does nothing. The cast only suggests that Find returns something looser, which could mislead someone reading the code. I will drop both casts and leave everything else alone: the null checks, the fallback to the defaults, and the int.Parse of the (string) VALUE column. The string cast on the column value stays because the indexer returns an object.

The same cleanup pattern shows up elsewhere in the project. A temporary string gets folded into a single append, and an (int) cast on a literal 1 is dropped. Nothing here changes how the server behaves. The existing startup tests are enough, but it is worth confirming that a missing setting row still falls back to the defaults.